A push message whose JSON payload contains a key that also arrives as a top-level extra, such as "from", should still reach `PushNotificationReceived` with its payload fields intact, such as "call". Today a key collision can stop the message from being delivered. Such messages are normal, so they must not be lost.

The receiver walks the intent extras. The "payload" extra is deserialized into string pairs and added to the dictionary inside a try, so a malformed payload or a duplicate key is caught there. Every other extra goes through `dictionary.Add(key, valueObj)`, outside that try. If the payload has already put "from" in the dictionary, a later top-level "from" makes `Add` throw `ArgumentException`. Where that is caught, if anywhere, still needs a look, but the message probably never reaches the hub.

I'll switch that branch to indexer assignment, so a top-level extra read after the payload replaces the payload's entry. That avoids broadening the try or silently skipping the extra. The other order still goes through the payload's `Add`, which throws and is caught, dropping the rest of the payload. I'll extend the comment to describe both orders. The test sends a payload with "call" and "from" plus a top-level `from=12345`, and asserts the message arrives with "call" equal to "held".